Multipart S3 uploads of a stream are reported as AMZ_FAILED even when the upload itself works. Today the completion ETag is compared with the MD5 of the whole local stream. S3 never returns that value for a multipart object, so the check cannot pass. There is also a worse problem: every part is built from the same input stream, and the uploaded bytes may not match each part's intended range. The wanted result is that each part uploads exactly its own slice of the stream, and that a correct upload is verified and recorded as SUCCESS.

Right now the multipart path builds one UploadPartRequest per PART_SIZE slice. Each request gets a PartSize and a FilePosition, and all of them share a single InputStream. The comment above that loop claims each part reads only its own range through FilePosition and PartSize. For a stream request, though, the SDK ignores FilePosition and reads PartSize bytes from wherever the stream currently sits. So the parts' contents depend on the stream's position at the moment UploadPart runs, and that is very likely wrong for every part after the first. Even if it happens to come out right, the final check cannot succeed. It compares the trimmed CompleteMultipartUploadResponse ETag against md5Hash, the MD5 of the whole stream. A multipart ETag is the MD5 of the concatenated part digests followed by "-" and the part count, so the two never match and every such upload ends up as AMZ_FAILED.

For the reads, I will set streamToUpload.Position to uploadPartRequestLocal.FilePosition right before calling s3AmzClient.UploadPart, inside the existing try. The per-part request already carries the correct offset, so seeking there is the smallest fix and needs no change to how the parts are built. One thing I want to look at is whether these uploads run concurrently against the one stream. If they do, a seek followed by an upload is not atomic, and the uploads would need to be serialized or given separate streams. I'll check how the upload loop dispatches them. I will also rewrite the comment on the loop so it states the real SDK behaviour.

For verification, I prefer recomputing the expected multipart ETag locally over dropping the comparison. The check is the whole point of this code. GetETagForMultipartUpload already takes a list of part digests plus the part count. I feed it cFileHashAlgorithm.ComputeHash over each request's FilePosition and PartSize, taken from uploadUploadPartRequests with totalParts. I'll wrap the hash algorithm in a using block. This runs after CompleteMultipartUpload and before the response is inspected. It reads the stream a second time, which costs I/O, but it is independent of the network path, so it does catch any part whose uploaded bytes were wrong. The equality test then uses sMultipartETag instead of md5Hash. The AES256 encryption condition and the AMZ_FAILED fallback stay as they are. The verbose log still prints md5Hash as LocalHashMD5; I'll leave that unchanged.

Edge cases: the last part is the remainder, so its PartSize is smaller, and the hash must honour that size rather than PART_SIZE. The requests already carry the clipped size. The order of the digests has to follow part number, so I am relying on uploadUploadPartRequests being in creation order, which the loop suggests. I also need to confirm that the ComputeHash overload with an offset and a length exists and seeks correctly on its own.

A test should upload a stream larger than two parts with a non-multiple final size, then assert three things: the object's bytes equal the source, the recorded result is SUCCESS, and the computed ETag equals the completion ETag, including the "-N" suffix. A second test should feed a mismatched ETag and expect AMZ_FAILED.